The ads tests cover interstitials, banners and the mediation screen, but not the two places where a player earns something by watching a rewarded ad: the crystal shop's reward button on the space map and the paid checkpoint offer inside a level. Google Analytics is also untested, and it is not created in the test boot scene. On top of that, an error or exception logged by game code during any ads test goes unnoticed. I want these flows covered: rewards only for a completed ad and only once, the offer's loading and "not available" states, analytics surviving past boot, and no stray errors.

Today the fixture listens to `AdsManager.OnMessageLogged` and counts interstitials shown and closed through `AdsInterop`, and nothing more. If game code calls `Debug.LogError` or logs an exception while a test runs, the test still passes. That is a real gap for ad code, where a failing callback often just logs and carries on. So I subscribe to `Debug.Logged` in the constructor and keep only `LogType.Error` and `LogType.Exception` entries in an `errors` list. In `Dispose` I unsubscribe and assert that the list is empty. Doing it once in the fixture is better than remembering a check in every test, and it covers the tests that already exist as well.

The crystal shop offer on the map goes through `GUIManager.ShowReward`. I boot `InitScene`, clear the attack object, set 10 crystals, save, and restart into `SpaceMapNew`, so the map opens in a known state. The offer means opening `CrystalsShopButton` and then pressing `CrystalShop/RewardButton`. With no ad loaded, the log should contain "ShowRewarded: use_home_ads False", the crystals should stay at 10, and the shop should close. After `AdProviderStandIn.LoadAdForTest` puts a rewarded ad on Google Ads, the same offer should raise the total to 30, and `RewardetManager.IsRewardedReady()` should be false afterwards. A third try, with the ad used up, must leave the total at 30. That pins down the "once" part.

The level offer is `PlatformerUI.BuySavePointByAd`, so the file needs `using Platformer`. I load `IcePlanet_Start`, set the internet to reachable over the local network, and push the joystick right by touching at (410, 140). I step frames until `isSaveMessageOpen` is set, capped at 900 frames so a broken level fails instead of hanging. Online with no ad, `SavePointPanel/Loading` should be active and its text should start with "Loading...". Pressing `BuyForAd` then should show a `HelpMessage`, keep the panel open with the button still interactable, and save no point. Once the ad is loaded and the offer refreshes, the loading text hides. A press then closes the panel, unpauses the game and saves `IcePlanet_Start` at point 1. One more edge case matters here: at the next checkpoint, with no ad available, a press must not save point 2. A reward from the earlier ad must not carry over.

For analytics, the test expects `GoogleAnalytics.Instance` to still be alive once the active scene is `MainMenu`, and the component probably keeps itself across scene loads. For that, the test scene builder has to add a `GoogleAnalytics` object next to `ManagerGoogle` in the boot scene. That is the change outside this file.

Events go out through WWW, which fails in this host. So the test listens for warnings only around one `LogEvent("Map", "Open planet")` call. It expects exactly one warning containing the collect URL, and checks that URL for `tid=UA-XXXXXXXX-X`, `cid` equal to `Utils.GetUID()`, and the action encoded as `Open%20planet`. The failure itself is logged as an error. The test asserts that this is the single error, with the text "GoogleAnalytics: error sending event - Cannot connect to destination host (no network)", and then clears `errors`. It has to clear the list because the new check in `Dispose` would otherwise fail on an error the test expects.

Together these tests pin down the rules that matter: crystals and checkpoints only for a completed ad, each reward paid once, the offer staying open online while the ad loads, and no error logged anywhere in the ads suite unless a test expects it.